The job tests only prove that Facebook sign-in and Facebook linking stop at the "not logged in" answer. Nothing checks that a real Facebook login reaches an account, or that linking attaches the token to the current player. Other journeys have gaps too. A profile refresh, such as the one after a purchase, runs the first load's continuation again. Logout is not shown to end the session on the server. Repeated version-check completions, the recorded ping, and password login after registration are not checked either. The tests should cover each of these outcomes end to end.

Today J5 and J6 only cover refusal. J5 opens the Authorization scene with no Facebook login available and checks that the identity and scene stay unchanged. J6 links Facebook from settings and waits for `OnRegistreFaild`, then checks that `UseSocial` is still `None`. Neither reaches the outcome players care about. For J5 that is a Facebook token signing into an account. For J6 it is linking an existing account so the same token leads back to it later. I keep the refusal half of J5 and then make the Facebook stub grant the next login with a chosen user and token. I use that in both tests. A small helper, `FacebookLogIn`, reloads the Authorization scene and clears `DAOBase.IDENTITY`. It signs in with a token and returns the identity reached. J5 checks that its fresh Facebook player gets back the same identity. J6 checks that after linking, the token returns "Linker" with its original identity.

J5 now also depends on Facebook initialisation. A saved Facebook player's start waits for `Game.OnFacebookIsInit`, so the fixture has to record whether the boot raised it. I subscribe before `Program.Boot` runs and expose the result as a flag. If I subscribed later, the event could already have fired.

The profile-load test exposes a real defect. `Game.OnDataHandler` stays subscribed to `Profile.OnData`. Any later `GetData`, such as the refresh after an enrolled purchase, re-runs `SetDataFromProfile` and the load continuation. It probably also adds the scroll-collected handler again. The fix is for the handler to unsubscribe itself first. I prefer that to guarding with a flag, because the handler only makes sense for the one load that registered it. The test counts continuation calls instead of using a boolean. It triggers a second `GetData`, waits for that refresh, and asserts the count is exactly 1.

For J2, a completion that fires twice would still pass a test that only looks at the final values. I count the `Completed` calls and wait an extra half second after both answers arrive. Then I assert there was exactly one. The logout test should show the server dropped the session, not just the client-side state. After logout I put the old identity back, send a ping, and expect `OnPingFaild` with `api.authenticationFailure`. That leaves no live session, and later tests need one, so the test ends by creating a new player. The ping test also asserts `NetworkHelper.CurentPing` is positive, meaning the measured value is actually stored.

The account test used to call `Authorize` for an account that probably did not exist. Now it registers first and records the identity. Next it tries a wrong password and expects the failure event, which sets `done` to false. Then it authorizes with the correct password and an empty nickname, and checks the identity is unchanged. For this to work, `done` must be set by `OnRegistred` and `OnAuthorizedFaild` as well as the existing events.

A few things still need a look. The stubbed Facebook layer must support granting the next login, and the server must map a token to a stable account. Logout probably needs a server-side session invalidation. Test order also matters, since J5 assumes the boot-time init flag is already set.